The method that builds a DESFire profile from the card profile's application parameters keeps its result in a local called adef_profile. The name is unclear and fits poorly with the other locals in the method. Please rename it to something plain so the method is easier to read and maintain. Behaviour, return value and call order must stay exactly the same.

The method creates an IDesfireProfile as a new DesfireProfile and fills it in. It sets the diversify algorithm: ContactlessKeyDiversifyNone when bit 0x10 of SpecialCommand is clear, and ContactlessKeyDiversifyApplication when it is set. It then stores SpecialCommand unchanged as the special parameters. It sets the card master key id by parsing CardMasterKeyID as hex, sets the card key settings, adds the application, and returns the profile. The only problem is the local's name. The "adef_" prefix is unclear and tells a reader nothing the type does not already say. The neighbouring locals (commSettings, rights, data) use plain names. I am renaming it to profile. It is the single object the method builds and returns, so that name fits best. A longer descriptive name would add nothing here.

This is a pure rename inside one method. It changes nothing outside it and every use moves together. I will check that no other local or parameter in the method is already called profile, so the new name does not clash. Calls and their order stay as they are. Existing tests of the profile's diversify algorithm, master key id, key settings and added application should pass without any change to them. No new test is needed.